Two bugs in the solver. When a rewrite builds a multiplication whose right side is not a rational number, the built result is dropped and later code runs instead. And when the external solver's output has a line without exactly one "=", reading the substitutions breaks. Both should work.

In the rewrite branch that builds `ret`, the code returns early only when `ret` is a `Multiplication` whose `RightChild` is a `RationalNumber`, folding it with `MakeRationalNumber().SkipIntermediateSteps`. In every other case it leaves the block. It then reaches `var t = this as T;`, which probably works on the original node, so the rewrite is lost. I want to return `ret` as it is in that case, and keep the rational folding only where it already applies.

When parsing the substitution lines from `SplitSolverLines(subsOper.last)`, the comment already says that lines without exactly one "=" are skipped. The code does not skip them, though. It splits on '=' and passes `splits[0]` straight to `MakeNode`, and the loop probably indexes `splits[1]` later, which fails on a line with no "=". A line with several "=" would also be misread. I will skip any line whose split length is not 2, so the code does what the comment says. A repeated variable should still make `Add` throw. Tests should cover output with blank lines, lines with no "=", and lines with two "=", as well as the non-rational multiplication case.